ForceDetachDatabase drops the database successfully but still returns false. The follow-up detach step fails because the database no longer exists. A successful forced drop should report success so that callers and migration flows can trust the result.

ForceDetachDatabase first sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE to disconnect other users, then drops it. After that it runs a second command, "EXEC sp_detach_db @dbname = @databaseName". Once the drop has succeeded there is nothing left to detach, so sp_detach_db throws. The method's own summary admits it then returns false even though the drop worked. That means the return value cannot be trusted.

The smallest fix keeps the second command but guards it with DB_ID(@databaseName) IS NOT NULL. The detach then runs only if the database still exists, and after a successful drop it becomes a no-op. I prefer this to deleting the detach step outright because the guard keeps the step for a database that is somehow still there.

The parameter binding stays as it is. The summary comment needs updating to say the detach is skipped after a drop. A test should show that dropping an existing database returns true and that the database is gone afterwards.